Trimming a match whose media folder name or recording file name contains a space does not reliably replace the recording with the trimmed version. Users keep their library in folders such as "match 42", so this case has to work like any other trim. After setting cue points and starting the trim, it should finish successfully and leave the trimmed file in place of the original. A regression test should guard this.

The only new code here is a test in the tagger test class. It sits alongside tests like ExtractingASegmentMakesAMatchOfItsClipWithOneSegmentCoveringIt, which place the media directly in m_libraryPath as "rec.mp4". Paths containing spaces are probably not exercised there, and they are the kind of input that breaks when a path is passed unquoted to an external conversion step or split on whitespace. I'm not touching the trimmer itself, so whether DocumentTrimmerViewModel or the conversion code needs a fix still needs a look. This test is meant to pin the behaviour either way.

The test builds a document whose MediaRootDir is "match 42", with a 1000-byte "rec 1.mp4" that is 60 seconds long. It saves the document through TxManager.Instance.SaveMatch and resolves it as an IPresenterItemMatch via the global cache. It then runs a DocumentTrimmerViewModel with the same Factory(conversions) helper the other tests use, with CueIn at 10 seconds and CueOut at 25. I wait on a ManualResetEventSlim that both Finished and Failed set, with a 5000 ms timeout, so a failure ends the wait early instead of hanging. The test then asserts three things: the wait completed, Finished was the event that fired, and the file at the original path is now 100 bytes long. That last check proves the recording was actually replaced, not just reported as done. The 100-byte size depends on what the fake conversion in Factory writes, which I should confirm matches the other trimming tests.